On the upgrade screen, when a body upgrade lowers grip, the grip-penalty label shows a number based on the tire upgrade value instead of the body upgrade value. Once tires have been upgraded, the player sees the wrong grip loss. The label should reflect the body upgrade being previewed.

In ShowUpgradeStat, the body-upgrade branch checks `BodyUpgrade_Value[C_Car_BodyStage + 1] > 30`. It then shows Upg_Grip_Label with the negative colour and turns on Grip_Dec_Effect. The label text, though, is computed from `TireUpgrade_Value[C_Car_TireStage + 1] - 25`. That looks like a copy-paste slip from the tire branch. The guard reads the body value and the displayed number reads the tire value. With stock tires the two may happen to agree, which probably hid the bug. Once tire stages advance, the label drifts away from the real grip penalty. The fix is to use the same body value and body stage in the text as the condition does, keeping the `- 25` offset unchanged.

The test should first upgrade tires on car 0 three times so the tire and body values differ. It should then preview the body upgrade and check the label text against the body-derived number. It should also confirm that StockGrip_Value, the fill bar and coins change as expected across the two body upgrades.